The waste-management section of the building logbook document does not come out in a usable form. Each waste ticked on the residues form, such as wood (17 02 01) or concrete (17 01 01), should appear as its own table row with separate cells for the LER code, the description, the quantity and the volume. Today the volume a user types is not reliably carried into the document, and decimal quantities like "58,5" need to survive intact. Without this the generated logbook cannot serve as a proper residue record.

The current test fills the quantity box on two waste controls, ctrl_MAM_NivII_2 and ctrl_MAM_NivII_17, and saves with btn_grabar_datos. In the LE_Xestion_Residuos text it then only checks that the codes and the numbers appear somewhere. That check is weak. "58" would match inside many unrelated strings, and nothing checks that each value sits next to its own waste. The volume field, tb_volumen, is never filled at all. So the test cannot tell a table with one row per waste from loose text. I probably need to make the document generator write one RTF row per ticked waste, and include the volume where it probably leaves it out now.

I want the test to assert the exact row structure. The line should be a \trowd, then the code cell, the description cell, the quantity cell and the volume cell, each ended by \cell. A regex match pins the order and the pairing better than several Contains calls. I use decimal-comma values, 58,5 and 4,25, so that any parsing or reformatting through a number type shows up. I also expect the accented "Hormigón" to come out RTF-escaped as \'F3, and the description to carry its trailing period as the catalogue text does.

The generator code that builds LE_Xestion_Residuos still needs a look, to confirm where the description comes from and how quantity and volume are read back after saving. The existing checks that the checkbox and the quantity persist on reopen stay as they are.